Two setup screens misbehave. When I add a clearinghouse entry and leave its code blank, the code should be filled in from the receiver, upper-cased, because users often type only the receiver. The entry should then save without any message box. On the diagnosis group and procedure group screens, choosing the combo's "add" entry should open the group edit dialog. The group I enter there should be saved, and the combo should then select it. The user should not have to reopen the screen or pick the group by hand. I also want automated tests that cover both flows.

The clearinghouse edit form, FrMedicareEdit, is opened from the FrMedicare list through BtAdd. I have to check what it does with an empty TxCode on save. Probably it rejects the blank code with a message, or stores an empty code. What I want is for the code to come from TxReceiver, trimmed and upper-cased, and for the row to save with no messages. The test will give the receiver as the lower-case form of a fresh NewCode("HUB") value. It will then check that the MEDICARE row whose trimmed RECEIVER matches has a trimmed CODE equal to the upper-case value. The case check catches a fix that copies the receiver without upper-casing it. Asserting that App.Messages is empty catches a save that only works after a warning.

For the groups, FrDiagGroup and FrProcGroup each host a bsCombo, CmbDiagGroup or CmbProcGroup. The combo has an "add" item whose position lives in a non-public field, ItemAddIndex. Picking that item should open FrPatGroupEdit, insert the group, and then select the new row's ID as combo.Value. I need to trace where this breaks. It may be the add handler that is not wired on these two forms, or a combo that is not refreshed after the insert, or a Value that is set before the reload. I prefer to fix it in the shared path rather than patch each form. That way both screens behave the same, and so does any other screen that uses the combo's add item.

The group test loops over both menus, Mn_DiagGroup with table DIAGGROUP and Mn_ProcedureGroup with PROCGROUP, so one body covers both screens. It takes the last open form of either type. The code is cut to four characters, probably to fit the column width. Setting SelectedIndex to the add index read through reflection is the closest thing to a user picking the add entry, short of driving the drop-down by hand. Application.DoEvents lets any deferred handler run before the assertions. The test reads back the ID matching both code and name and asserts that the combo's Value equals it.

Both tests close their form in a Finally block, so a failed assertion does not leave a window open for the next test. Each test starts with OpenMain and ClearAnswers so earlier state does not carry over.